On the member dashboard, the weekly commission dropdown's "nothing selected" branch never runs, so the page behaves as if a week was picked when none was. Members whose account was never activated don't get a one-year expiration date under some regional date formats. The accounts grid also leaves the recipient name empty. These should all work as intended.

The check on ddlweeklycomm.SelectedValue compares it to null, but a DropDownList's SelectedValue is an empty string when nothing is chosen, never null. The guard never fires, and the cMsg/no-selection path is dead. I'll compare to the empty string instead. The activation check compares activationdt.ToShortDateString() to the literal "01/01/1900". That string depends on the server culture, so on a machine with another short date pattern the match fails and expirationdt is never set to activationdt.AddYears(1). Comparing activationdt.Date to new DateTime(1900, 1, 1) fixes that regardless of culture. The same kind of culture dependence in how svrdate and expdate are written into the row probably deserves a separate look.

When the row is built from dr2, "recip" isn't copied, even though member_h has that column. I'll copy it, trimmed like idno. The table's schema probably needs a recip column for that to work, which I still need to check. Tests should cover these cases: an account with get_flag false and a 1900-01-01 activation date gets a one-year expiration, the recipient text shows up in the grid, and an empty dropdown selection reaches the no-selection branch.